Probing a serial port sometimes fails even when the device answers. Its first byte can be consumed as a reply to the pending command, so the probe read times out. Separately, the "Time-out!" status text is set from a non-UI thread. Port detection should be reliable and should not cause cross-thread UI errors.

Today PortOpvragen assigns Form1.code = codes before sp.Open(). The comment says sp_DataReceived uses that value to decide which command a reply belongs to. Once the port is open, the DataReceived handler can fire on the device's first byte. Because Form1.code is already set, the handler probably treats that byte as the reply and drains it. The probe's sp.ReadByte() then blocks until ReadTimeout expires and the port is wrongly closed as unresponsive. My fix is to clear Form1.code to "" before opening so the handler ignores incoming data. I set it to codes only after ReadByte returns and just before writing "C1", so the real reply is still routed correctly. The existing clearing on every failure path stays as it is.

In the TimeoutException handler, Globals.glForm1.StatusText.Text is assigned directly. That path may run off the UI thread, so I wrap the assignment in Invoke with a MethodInvoker. The MessageBox after it stays unchanged. Whether the handler tolerates an empty code still needs a check. A test should show that a device sending one byte on open is detected and that its C1 reply is handled.